The race scene builders repeat the same setup almost word for word: four lane start positions, registering both players and three rivals with the competition, and a race UI with a pause button, single and two-player panels, timers, speedometers and per-player controls. The hurdles scene works out lane heights its own way, separately from the others. This copying means a layout fix has to be made in every scene and can drift between them. I want that common setup defined once and shared by every race scene, with each scene adding only what is its own.

The hurdles builder fills `competition.StartPositions` inside its lane loop with y = 0.3 - 0.2 * lane for four lanes. That gives 0.3, 0.1, -0.1 and -0.3, the same heights the sprint, 800 m and swimming scenes list as literals. After that it hands both player animators to the competition through `Kit.Set` under "p1" and "p2". It creates three rivals named Rival1 to Rival3, puts a `GhostHurdles110Animator` on each, and stores their animators as "ghosts". Last comes the `UIHurdles` tree: a pause button, a single panel with Timer, Speed, tap areas and a Jump button at (0, -50), and a double panel with P1 and P2 variants at x = -320 and 320. Apart from the UI component type and the per-player controls, every race scene repeats that sequence line for line.

The shared helpers follow the pieces that truly repeat. `Parts.Lanes()` returns the four start positions. `Parts.Players(competition, p1, p2)` sets "p1" and "p2". `Parts.Rivals<T>(competition)` creates the three rivals, sets "ghosts", and returns the controllers. The return value matters: hurdles needs each controller to attach its animator component, and the 800 m scene passes the array to its minimap. `Parts.RaceUI<TUi>` builds the panels and then calls a callback with parent, suffix, player and x for each control slot: ("", p1, 0) on the single panel, then ("P1", p1, -320) and ("P2", p2, 320) on the double panel. I could have given the helper a flag for "add a jump button". Swimming, though, uses `Strip` rather than tap areas, so a callback covering the player-specific part fits every scene and keeps game-specific knowledge out of the shared helper.

In hurdles, the lane loop still places each row of hurdles at its lane's height. It now reads y from `competition.StartPositions[lane]` rather than computing it, so hurdle rows and runner start lines can't disagree. The loop still runs to 4, so `Lanes()` has to return at least four entries. The y values come out the same to within float rounding. The computed 0.3f - 0.2f * lane may not match a literal like 0.1f bit for bit, which is probably irrelevant for placement.

There is an ordering detail to watch. The old code built the single panel's tap areas and Jump button before creating the double panel. `RaceUI` should call the callback right after each panel's timer and speedometer, so the names (Jump, JumpP1, JumpP2, TapAreas with suffixes) stay as before. Anything that looks those objects up by name keeps working. `RaceUI` also has to assign `competition.ui` and wire the pause button to the ui's "ButtonPause", as each scene did before. The jump button's local position keeps y = -50 and takes x from the callback.

Beyond this file, the sprint, 800 m and swimming builders switch to the same helpers. They drop `System.Collections.Generic` once no list literal is left. The remaining race scenes probably need the same pass, and `Parts` itself gains the four helpers with generic constraints for the rival and UI types. The UI constraint should be a shared base exposing panelSingle, timerText and the rest; that still needs a check.

A test should build the hurdles scene and check several things. `StartPositions` has four entries at about 0.3, 0.1, -0.1 and -0.3, and each HurdlesLaneN row sits at its lane's y. `competition.ui` is a `UIHurdles` with all panel, timer and speedometer fields non-null. The p1, p2 and three ghosts fields are set, and each rival has a `GhostHurdles110Animator` pointing to its controller. Jump, JumpP1 and JumpP2 exist at x of 0, -320 and 320 with y -50. The same structural checks should run on sprint, swimming and 800 m, minus the jump buttons.